When CryptFile decrypts a file with the wrong key, it fails with "Padding is invalid", but the destination file has already been overwritten. An existing plain-text file ends up empty or truncated, and the user loses the data they were trying to recover. The failure paths also leave files open. When the tool runs without a console, for example under the test harness or from a script, the "Press any key" pause has no key to wait for. A failed decrypt should report the error, return exit code 1, leave any existing destination file exactly as it was, and not hang on a pause.

Here is what the decrypt routine does today. It opens fin2 and wraps it in a CryptoStream with the decryptor. Then it creates reader2 and also a StreamWriter on DestFile, and only after that does it call writer2.Write(reader2.ReadToEnd()). The StreamWriter constructor truncates the destination as soon as it is built. So if ReadToEnd throws, as it does on a padding error with a wrong key, the old contents are already gone. The catch block prints "Error! " plus the message and returns false. None of the streams is closed on that path, so the handles stay open until finalization.

The cause is plain ordering. The smallest fix is to read everything into a string first and create the writer only once that read succeeds. The code already pulls the whole decrypted text into memory with ReadToEnd, so this costs nothing new. I thought about writing to a temporary file and renaming it. That adds cleanup cases, though, and the existing in-memory read already gives me the all-or-nothing behaviour I need.

For closing the handles I want them released on every path, including after an exception. I will turn the local stream variables into using declarations, in the decrypt routine, in the encrypt routine (fin1, fout1, cryptostream), and in CreateEncodingFile (sr, sw). CreateEncodingFile has no catch of its own as far as I can tell, so disposal there matters for whatever caller handles the error.

Two details need checking. First, using declarations dispose in reverse order. That means cryptostream is disposed before fout1, so its final block is flushed into a stream that is still open. That is the order I need. CryptoStream also disposes its inner stream by default, and so do the readers, so some streams get disposed twice. Disposing twice is harmless for these types, and so is the explicit writer2.Close() followed by dispose. Second, using declarations need C# 8, so the project's language version still needs a look.

The "Press any key ..." pause calls Console.ReadKey in three catch blocks. When input is redirected, ReadKey cannot read a key, and it probably throws from inside the catch, which would hide the intended return value. I will guard each call with Console.IsInputRedirected. An interactive user still gets the pause, and a redirected run just returns. The Main-level catch returns 1. The decrypt path returns false, and I expect Main to turn that into exit code 1, but I should confirm that mapping.

The test should pin down the whole scenario. It encrypts c.alfa with a valid eight-character key so that c.alfc exists. It then runs the tool on c.alfc with a different key and asserts exit code 1 with output containing "Error! Padding is invalid". It also asserts that c.alfa still holds the original source text. That last check fails under the current write-before-read order, and it is the one that really guards the fix. Because the harness runs the tool with redirected input, the test also covers the ReadKey guard: without the guard the run would probably throw or block.